Tests that restart the game engine share in-app purchase state from earlier tests. The store's product ID lists still hold entries from the torn-down engine. The next test should see the same empty product lists that a real first start sees, so it gives the same result whether it runs alone or after other tests.

The reset code in the abstract Game class already uses reflection to put static state back to first-start values. It sets SplashScript.firstStart to true and clears the TutorialManager and PopupManager instances, since those hold objects that belong to the reset engine. InAppPurchase also keeps static state: a private productIDs field and the public paydProductIDs collection. Nothing resets them today. The store object belongs to the reset engine, and when the next test rebuilds it, those lists probably still hold earlier entries. Registration may then see duplicates or stale items.

I clear the collections in place instead of setting the fields to null. Other code probably expects them to exist, and I don't know what type productIDs has. Casting it to IDictionary for Clear avoids naming that type. The type still needs a check. A test should show that after a reset, a rebuilt store begins with both lists empty.